The tutorial funnel forgets where the player is. The step a player reaches is saved to the server under the default flags as tutorialFunnelCurrentStep, but after quitting and starting the game again the funnel goes back to waiting for the first battle's speech. Metrics then repeat or misreport tutorial steps for returning players. On the next start the funnel should resume at the step the server holds. The tests should also reach the tavern mission speech the way a player does, by tapping a table, and should not have to patch speech prefabs to make it work.

In LoginManager, MetricsManager.Init runs straight after the auth response, next to the customizer processing and the social and store setup. At that point the universe has not been requested yet. FlowManager.OnRequestUniverseResponse only runs later, in the universe callback. The funnel probably works out its current step during Init from the player's flags. Those flags come with the universe, so at auth time there is nothing to read and the funnel starts again at "01.02_speech_battle1". The save side is already covered, because the existing test waits for the server to receive "2".

The fix is to move the Init call into the universe response handler, right after FlowManager.OnRequestUniverseResponse and before DailyMissionsController.OnLogin. I could instead keep Init early and have the funnel reload its step once flags arrive. That would be a second code path, and metrics would briefly run with a wrong step and might report it. Starting metrics once the state they depend on exists is simpler. I still need to check whether anything between auth and the universe response uses MetricsManager and expects it to be initialised already. Any such event would now be sent before Init, so those callers need a look.

To test this, the harness has to restart the program against the same data folder and the same running server. GameRun's start path already does the per-process reset: Host.Reset, clearing the isShuttingDown statics on InstanceManager, RealTimeNetwork and DebugConsole, nulling the EventManager and Session instances, and turning ShipController.loadManaPlayer back on. I'll move that into a helper and add a Restart that runs it and then calls Program.Start online with the existing DataPath and the gameServer's port. It must not stop the server or pick a new folder, or there would be nothing to resume from.

The funnel test currently builds a speech by hand through GetSpeechTaskOptionsSetFromParams. That is not how the tutorial's first speech actually appears. I'll replace it with a helper that finds TavernUI, waits for its private tableButtons, and clicks the first table's button through HangarTests.Click with "OnClicked". The mission test will use the same helper instead of invoking OnSideMissionSelected by reflection, so it covers the real input path, including the camera zoom before the speech. Because the tap starts a zoom first, the funnel check has to wait with TickUntil instead of asserting right away.

ShowSpeechOptions currently adds SpeechBodyOptionView to the option prefab and TweenPosition to the background when they are missing. That patching hides broken prefabs, so I'll drop it and only read the view's container name. The prefab should already carry those components, and that needs confirming. If it does not, the options-shown assertion will fail loudly, which is what I want.

The renamed test should pin down the full round trip. After landing, the funnel waits on the battle 1 speech. A table tap moves it to "01.03_click_speech_battle1". The server's default flags reach step "2". After Restart and landing again, the fresh MetricsManager's funnel is already waiting on "01.03_click_speech_battle1". Checking the funnel straight after landing is deliberate: it shows the step was read during login and not patched up later. The mission test should still show the first candidate mission becoming active on Yes, with exactly one side mission running.